When older graph data is fetched from disk, overlapping load requests can corrupt each other. Each request swaps in a new copy of the live buffer as soon as it starts. Another request's completion may still be using that copy, so merged results can come from the wrong buffer state. Each load should combine disk data only with the buffer contents captured when that request was made.

Right now, when a range has to come partly from disk, the method copies timesAndValuesBuffer into the shared field bufferCopy. It then starts GetValuesForMeasurementWithConditionAsync, and the callback calls OnMissingDataLoaded. That method probably reads bufferCopy to merge in the in-memory part. The copy exists because live data keeps trimming the buffer while the load runs. But the field is assigned at request time, so a second request made before the first callback runs overwrites it. The first callback then merges against the second snapshot. If callbacks run off the main thread, two of them can also touch the field at once.

I'll keep the snapshot in a local variable that the lambda captures, so each request owns its copy. Inside the callback I'll take a dedicated lock object, assign bufferCopy from that snapshot, and call OnMissingDataLoaded. The caller's callback runs outside the lock to avoid holding it during user code. I'm not reworking OnMissingDataLoaded to take the snapshot as a parameter, because it probably relies on bufferCopy elsewhere. Any other reader of bufferCopy still needs a look to see whether it also needs the lock. A test should issue two overlapping loads with the buffer changed in between, and check that each result reflects its own snapshot.